The capturable processor walks the live entity query for control points and processes each point inside that same loop. If processing a point changes the set of entities that have a capturable component, the walk can skip points, visit one twice, or fail partway through the tick. Each tick should process exactly the control points that existed when the tick began, whatever the processing does.

Today DoProcess enumerates entityProcess.EntitySystem.Query().HasAll< CapturableComponent >() and calls ProcessCapturableEntity on each result while the query is still being enumerated. Whatever ProcessCapturableEntity does to the entity system, such as adding or removing components or entities, it does during a live enumeration. Whether the query copes with that depends on code I would still need to check. Either way, which points a tick handles then depends on side effects.

So I gather the entities into a collection first, record the count, and then use an index loop over that fixed snapshot. I considered materialising a fresh list each tick, but a reused field, mCapturableEntitiesScratchpad, avoids allocating per tick. I clear it before filling, so a tick that failed earlier leaves nothing stale, and clear it again afterwards. The count is captured once, so entities created during processing wait for the next tick. One edge case needs a look: an entity from the snapshot may be destroyed by processing an earlier point, and ProcessCapturableEntity should probably tolerate that. The transition broadcast after the loop stays as it is. A test should set up a point whose processing creates or removes another capturable entity, and check that exactly the original points are processed once each.